Across SliderDock, the code keeps throwaway local variables: handles or results that are stored and never read, and values copied into a temporary only to be passed straight on. They clutter the code and set off unused-variable warnings. Clean these up without changing any behaviour.

In the drag window, getWindowHandle stores the WindowInteropHelper handle in a local and then returns it. PositionAt copies mousePosition.X and .Y into imageLeft and imageTop and then subtracts pointDeltaMouseWindowPosition from them. Neither temporary adds meaning. The existing comment (mouse at (500,300) with delta (12,8) gives (488,292)) already explains the arithmetic. So I return the handle directly and compute Left and Top straight from mousePosition, leaving Topmost set as it is.

The same pattern shows up in other files, and I fix those at the same time. The SetProcessWorkingSetSize result and the PlaySound stop result are assigned but never read. The url and crash-log locals are passed straight on. The Input setter renames InputProperty into a local for no reason. The GCHandle? wrapper is redundant because the implicit conversion handles it. Nothing observable should change. A test could check that PositionAt still gives (488,292) for that example, and that Topmost ends up true.